In the GUI client's repository explorer, setting a working folder through the Set Working Folder dialog does not update the file list's status column. The list keeps showing the statuses it had before, so a freshly mapped folder does not show its files as Missing until the user navigates away and back or refreshes. Statuses should reflect the new (or removed) working folder as soon as the dialog closes, because users rely on them to see what still needs getting.

The presentation-layer wrapper that handles Set Working Folder checks for a selected folder, returns false if there is none, and otherwise returns the result of SetWorkingFolder(selectedFolder, _dialogOwner) directly. Nothing repopulates the explorer afterwards. The file list's status column depends on whether a working folder exists and what is on disk there, so it stays stale after the mapping changes. The same applies when the dialog removes a mapping, which probably goes through the same path.

My fix is to keep the boolean result, call PopulateRepositoryExplorer(), and then return the result. That keeps the change in the one place every caller goes through, so callers don't have to remember to refresh. I'll refresh unconditionally rather than only on success. A cancelled dialog just causes a harmless repopulate, and it avoids having to guess whether a false return means "nothing changed" or "changed but reported false". The call stays inside the existing try, so whatever the finally block does still runs afterwards.

To test this end to end, I'll log in with the test repository, create a RepositoryExplorer, and select $/docs. The dialog is modal, so a WinForms timer looks through Application.OpenForms for a visible FormSetWorkingFolder, puts a path under the test directory into its first text box, and sets DialogResult to OK. I'll stop the timer in a finally block. The test then asserts that SetWorkingFolder returned true and that the first file's status subitem reads "Missing", since nothing has been fetched into the new folder. Depending on the first TextBox being the path field is a bit fragile, so I'll document that assumption in a comment on the helper.